The text buffer editor does not fully meet the document contract that consumers expect. Callers cannot ask it which underlying buffer owns it, cannot fetch the text of an arbitrary range, and cannot read the whole document text in one call. These should be supported, with results that match what the editor already returns.

TextBufferEditor already has TextInRange, which marshals onto the UI thread through AppHost.Instance.GetUiThread().ExecuteOnUiThread and calls VsTextExtensions.GetText on textLines with an includeTrailingNewlines flag. It also reads token info the same way. What it lacks is an owner accessor, a range getter and a whole-text getter. These are probably members of one of the interfaces it implements, maybe ISourceDocument or ILineSource, but I still need to check which. I will build both getters on TextInRange so the threading and extraction behavior stays in one place. Owner just returns textLines.

For the full text I pass a range from (0,0) to (int.MaxValue, int.MaxValue). That only works if VsTextExtensions.GetText clamps out-of-bounds coordinates, which I need to verify. Both getters include trailing newlines, so the last line's terminator is kept. Tests should cover an empty buffer, a buffer that ends with and without a newline, and a middle range that spans several lines.